The arena tests build the player manager by hand in many places, and the copies differ: some attach the player info component and others do not. The HUD tests also check passing states, such as the health bar's fill partway through its animation and the absence of an unrelated buff. These checks depend on timing and add little. I want every test to set up the player manager the same way, and the HUD tests to check only the outcomes they are named for.

Today the buff test and the crate/sub test in the HUD tests each create a "PlayerManager" GameObject and add a PlayerManager component to it. They do not add PlayerInfo, while some tests in other classes do. I am putting one shared helper on the Arena static class, because every test already imports those extensions. The helper always attaches BranoTia.PlayerInfo and returns the PlayerManager. The buff test and the crate/sub test then call it instead of building the object inline. This means the HUD tests now run with PlayerInfo present. That probably does not affect buff ticking or the sub's Rigidbody setup, but I still need to check it, and the test runs will confirm it. I prefer a helper to copying the longer chain into each test, because the copies are exactly what has drifted apart.

In the health bar test, the check that fillAmount lies between 0.6 and 0.9 after 0.1 seconds depends on the bar's animation speed and on frame stepping. It is brittle and is not the point of the test. I will run 0.3 seconds in a single step, then check that the label reads "50% (50/100)" and that the fill is exactly 0.5. The total time matches the old 0.1 plus 0.2, so the final fill check is unchanged. The label is set from health, so it should still match after the longer wait. In the buff test I am dropping the null check for SPEED, which is incidental. The test still pins the same SHIELD buff, its draining fill, and the extension on a repeat.